The tests press buttons in three different ways. The second tutorial quest test fires the super chain's tap by calling its button's press delegate directly. A popup helper elsewhere sends OnPress messages to the SimpleButton. A menu test helper has its own way. These should all go through a single shared way of pressing a button, so a change to how the finger presses only needs to be made once.

Right now the tutorial quest test calls quest.superChain.tapButton.OnPressDelegate(false, tapButton) itself whenever TapEnabled is true. The popup Press helper finds the SimpleButton under the popup's button and sends "OnPress" true, then false. OtherMenuTests already has a private Press(GameObject) that looks up the SimpleButton among the object's children and calls its OnPressDelegate with false. I'll make that helper internal and have both callers use it. That means passing tapButton.gameObject from the quest loop and button(popup) from the popup helper. I won't write a new helper, because this one already does what the quest loop does by hand.

For the popup path, this swaps the SendMessage pair for a direct delegate call. Those probably behave the same, but I should check that nothing depends on the OnPress true/false handling. The popup helper's comment loses "as the finger does" to match. While I'm here I'll rewrap the long comment above the quest test. To confirm nothing changed, the existing tests should still pass: the quest test reaching the super chain, the win and the mission clear, and the popup flows pressing their buttons.